Updating a TaskContainerList's listRef links throws a NullReferenceException when the incoming source has no listRef at all. Instead, a missing listRef should be treated as an empty list, so the update succeeds and clears every existing link on the target.

Set_listRef builds an ids array from source.listRef. When source.listRef is null, the ternary yields null for ids. Then target.listRef.Clear() runs and the foreach over ids throws a NullReferenceException. So a null source crashes after the target's links are already cleared. I want null to mean "no links": the target ends up empty and no exception is thrown.

The smallest fix is to have the null branch of the ternary produce an empty string array instead of null. Clear still runs, the loop does nothing, and the target is left with no links. I could guard the loop or return early instead, but returning early would keep the old links, and that is not the meaning I want. I'll also replace the stale comment. A test should pass a source with a null listRef and a target with existing links, then assert that no exception is thrown and that target.listRef is empty. A second test should check that a non-null source still rebuilds the links from the ids.